Across the codebase, option values are often copied into a throwaway local whose only use is to read `.Value` on the next line. Examples are `option` and `option4` in `ShowConnectionPopupIfStale`. This adds noise and hides which variable is actually being unwrapped. The code should read the original variable directly, and behaviour must stay exactly the same.

In `ShowConnectionPopupIfStale`, `givePopup` is copied into `option` only so that `option.Value` can be read. Inside the `option3 != null` branch, `option3` is copied into `option4` just to get the `DateTime`. Neither alias is used anywhere else. Each copy is a plain reference assignment to a local, with no reassignment in between, so reading `givePopup.Value` and `option3.Value` directly gives the same results. That includes the existing hazard where `givePopup.Value` fails on None. The comment about the caller checking first still applies and stays.

I'm inlining the aliases rather than rewriting the branches with pattern matching or helper calls. That keeps the hours comparison and the retry logic untouched. The same alias-then-`.Value` shape shows up elsewhere: `ListUtils`, `editRule`, `progressBar`, `MiscAfterDb2` and others. I'm cleaning those in the same sweep. There is no behaviour to test.